The filter methods on the settings interop, Settings_WriteFilter and Settings_ReadFilter, name their NS_FILTER parameter pObjectName, which looks copied from an object-name method. That name misleads callers, IntelliSense and named-argument use. The parameter should be named for what it holds, a filter, on both the interface and the class.

Right now both filter methods take an NS_FILTER, passed by [In] ref to write and by out to read, yet the parameter is called pObjectName. This is probably a leftover from a neighbouring method. It has no effect on COM dispatch or marshaling, because those go by DispId and position, not by parameter name. It does matter for readability and for any C# caller that uses named arguments. I'll rename it to pFilter, which matches the type and the method names.

The rename has to happen in two places together: the ISettings interface declarations (DispId 14 and 15) and the BSettingsClass implementations. That keeps the interface and class signatures in sync. The attributes, the ref/out direction and the DispIds stay the same. I still need to check that nothing calls these methods with a named argument pObjectName: for these two methods, that would stop compiling. Any test only needs to confirm that the build succeeds and that a write/read round trip behaves as before.